The sync-related managers each name their "write a batch of rows" and "read back the stored ids" operations differently: InsertServicios, InsertTipoCasas, SaveLocalidades, ReplaceExtras and SaveMunicipios on one side, and GetServicioIds, GetTipoCasaIds, GetIds and GetExtrasIds on the other. Anyone wiring up synchronisation has to remember a different name for every table. The same operation should have the same name on every manager, loadData for storing rows and loadIdFromDB for reading ids, so the sync code reads uniformly and new catalog managers follow an obvious pattern. Behaviour must not change.

This file holds the catalog managers for the servicio, tipocasa, tipococina and tipoconstruccion tables, and each one follows the same shape. Its insert method returns early on an empty array. Otherwise it builds a multi-row query, runs CREATE TABLE IF NOT EXISTS with an id column that is UNIQUE ON CONFLICT REPLACE, and then runs the insert. Its id method runs SELECT id against the table and copies the rows into a long[]. The code is already the same in each manager; only the names differ (InsertServicios, GetServicioIds, InsertTipoCocinas, GetTipoConstruccionIds and so on). The other managers I'm touching are in the same situation: localidad, extras, estadocasa, municipio, provincia, contacto and ActionSyncManager each invent their own verbs for the same jobs.

The problem is naming, not logic. Every caller that drives a sync pass has to know a per-table method name, so the call sites look different even though they do the same thing. I want one vocabulary across all the managers. loadData takes the DTO array and stores it. loadIdFromDB returns the stored ids. For the managers that have them, DeleteData clears the temp or expired data and loadDataFromDB reads full rows. Within this file I keep every method body exactly as it is and change only the identifiers.

ActionSyncManager already derives from Manager, so I could pull these into an abstract member or a generic interface. I'm holding off on that. The parameter types differ per manager (ServicioDTO[], TipoCasaDTO[], LocalidadDTO[] and so on), and one id method returns Int64[] where the others declare long[]. Those are the same type, but a shared contract would still need a generic parameter and changes to the base class. Agreeing on the names first is the smaller step, and a shared contract can come later if it still looks useful.

I need to be careful about collisions. loadIdFromDB takes no parameters, so two of them cannot live in one class. I should confirm that each of the four tables here has its own manager class, because a shared class would fail to compile. loadData is safe as an overload because each one takes a distinct DTO array type. All of these methods are internal, so every caller elsewhere in the assembly has to be renamed in the same pass: the sync orchestration and anything else that calls InsertServicios, GetTipoCasaIds, GetIds, SaveProvincias, ResetContactos, ApplyActions and the rest. ActionSyncManager's ResetQueries becomes DeleteData, and its loadData body calls it under that new name. Its NextId field is also being renamed to LastId, so any readers of that field need updating too. A build will catch any caller I miss.

Tests should pin down that behaviour did not move. For each catalog manager, calling loadData with an empty array leaves the table alone. Calling it with rows and then calling loadIdFromDB returns exactly those ids. Loading the same id twice still replaces the row instead of failing, because the id column is UNIQUE ON CONFLICT REPLACE.